Several timer and position fields across the AR interaction script and the minigames have names that say the opposite of what they hold. For example, `lastInteractionTime` stores a future deadline, and `screenPosition` holds viewport coordinates. Readers misjudge the touch-blocking and timing logic because of this. Rename these fields so each name matches its contents, with no change in behaviour.

In the AR interaction script, `lastInteractionTime` is never a past time. After a pinch it is set to `Time.time + 1.7f`, and after a touch ends it is set to `Time.time + 0.5f`. Single-touch handling runs only while it is less than `Time.time`, so it is really the moment touches stop being blocked. I'm calling it `touchBlockedUntil`. In `TryCastTouch`, `screenPosition` is the result of `ScreenToViewportPoint`, and the comment already says ARKit wants 0 to 1 viewport coordinates, so it becomes `viewportPosition`. The same mismatch shows up elsewhere and gets the same treatment. `lastTriggerTime` in `ImageSwaper`, `LastTrigger` in the QuackBox player and `LastIdleBreak` in the QuackBox enemy all hold future due times. `nextCatUIUpdate` in `UISlot` is really elapsed time. `NumPos` in the catcher's move routine is interpolation progress.

I'm fixing the names rather than the semantics. Turning these into true "last time" values would mean rewriting every comparison and risks off-by-sign mistakes. The ImageSwaper comment that apologised for the misleading name can go. All uses of each field are in their own files, but I still need to check that nothing serialises or reflects on these private fields. No test should change. Existing behaviour, such as the 1.7 s pinch block and the 0.25 s UI cadence, should still hold.